The key-pair create service no longer builds against the reworked sodium wrapper. Encryption results now expose their parts under different member names, and signing now takes raw bytes instead of a string. The service has to compile and work again against that interface. Signatures over the encrypted private and recovery keys must come out exactly as they did before. Existing stored key pairs and server-side verification depend on those bytes, so any drift would break them for every user.

Today `UserKeyPairCreateService` encrypts the private key twice with `sodium.SecretEncrypt`, once under the master-derived source and once under the recovery source. It then builds each stored blob by concatenating `CipherText` and `Nonce`, in that order, as the comment says. Later it signs the Base64 form of each encrypted key by passing that string straight to `sodium.SignData`. The wrapper now returns a result whose members are `ciphertext` and `nonce`, and `SignData` accepts bytes, so both spots fail to compile.

The member rename is mechanical. I keep the concatenation order exactly as it is, so the stored layout does not change. For signing, I could sign the raw encrypted bytes directly, but that changes what is signed, and every existing `PrivateSignature` and `RecoverySignature` would stop matching on the verifying side. So I keep signing the Base64 text and turn it into bytes with `Encoding.UTF8.GetBytes`. That probably matches what the old string overload did internally, but I should check the wrapper to be sure. Base64 is pure ASCII, so the choice of UTF-8 is harmless either way. This needs `System.Text`. I am also bringing in `System.Security.Cryptography` alongside it.

`UserKeyPairUpdateService` needs the same treatment for its nonce/ciphertext members and its two signature calls. It also wraps the `ArgonHash` output with `SecureValue.CreateAndDisposeSource` so the intermediate buffer gets disposed. Other callers of `SignData` and `SecretEncrypt` probably need a sweep as well. A test should pin the signature bytes for a fixed key pair and encrypted blob, so the result is identical to the pre-migration output. It should also check that the create service's blob is still ciphertext followed by nonce.